The operation tab's realtime IP calls (CreateLiveIP, SetTree, WaitLiveIP) no longer match how OperationContent takes its arguments, so the operation tab has to pass the extra values explicitly. It should keep its current single, default-instance behaviour and its existing call order, so nothing changes for this tab.

Right now the operation tab calls CreateLiveIP, SetTree and WaitLiveIP on OperationTabItemContent with only OperationContent.TabNameType.OPE. The other callers of these methods are gaining a way to tell which engine instance or context a call is for. So I'm widening the OPE calls to pass two more values, false and 0. From their position these are probably a flag plus an index, and I take them to mean "no special/extra mode, first instance". I still need to check the method signatures to confirm that. I'm passing the values explicitly and not relying on optional parameters, so the intent is visible where the call is made.

The order stays as it is: create the engine, set the tree, then wait. The existing comment says this order matches the live tab, and it still applies. The same three values must go to all three calls. Otherwise the tree or the wait could point at a different instance than the one just created. A test should check that the operation tab still starts its realtime IP, fills the tree and waits successfully, with the arguments the same across the three calls.